BagComponent subscribes to the Msg.AllBagInfo server data in Awake and never unsubscribes. After the component is disposed, a later bag update still runs the callback and writes ItemInfos on a dead component. When a component goes away, its subscription should go with it.

In Awake, BagComponent sets Instance and registers an inline lambda with DataListenerTools.AddListener on ProtoDataListenerServer for Msg.AllBagInfo. That lambda takes the RepeatedField<ItemInfo> directly and assigns it to ItemInfos. No reference to the lambda is kept, so it cannot be removed later, and the component has no Dispose override. A disposed BagComponent therefore stays reachable through the listener and keeps taking updates.

My plan is to store the callback in a System.Action<object> field as it is registered, then override Dispose to call RemoveListener with the same server, message and delegate before base.Dispose. Typing the field as object means the cast to RepeatedField<ItemInfo> moves inside the body. Keeping the delegate matters because removal presumably works by reference, but I still need to check that RemoveListener matches delegates that way. I am doing the same thing for the touch component's listener, so the two stay consistent.

A test should dispose the component, push an AllBagInfo, and check that the old instance's ItemInfos does not change.